The QuaviZo library client builds the full address for some requests on its own instead of letting the configured HTTP client resolve them. This covers fetching users, emails, group member emails, roles, folders, records, attachments and file contents, and deleting records. Address building therefore happens in two places, and it can disagree with how the connection's server address is set up, for example when the server lives under a sub-path. Every request should be resolved the same way against the configured server address, so that a connection that works for one call works for all of them.

Today each single-item lookup wraps its relative path in `Url(...)` before handing it on. This covers `GetUserAsync`, `GetUserByEmailAsync`, `GetGroupsMembersEmailsAsync`, `GetRoleByIdAsync`, the folder lookup, `GetRecordAsync` and `GetAttachmentsAsync`. The path goes to `GetAsync<T>`, to `_http_client.GetAsync` for file contents, or into an `HttpRequestMessage` for the delete in the record clean-up loop. So these calls reach the HTTP client with an address the library has already built, while the client itself probably carries its own base address from the connection settings. Two sources of truth for the server address is the root of the problem. If `Url` joins segments differently from how `HttpClient` resolves a relative URI against `BaseAddress`, these calls can end up somewhere other than where the client is pointed.

The simplest consistent fix is to stop pre-building addresses. I will pass the bare relative path, such as "api/records/" plus the escaped id, and let the client resolve it. `HttpRequestMessage` accepts a relative string, and `HttpClient.GetAsync` and `SendAsync` resolve it against `BaseAddress`. The delete and the raw file download need no other handling. I prefer this to making `Url` smarter. Keeping a helper that duplicates what the client already does would leave the same risk of the two drifting apart.

The relative form has two edge cases. The paths must not start with "/", or the base address's own path segment is thrown away on resolution. None of these do; they all begin with "api/". The base address also needs a trailing slash for a sub-path to be kept. That is set where the HTTP client is created, so I still need to check that it normalises the server setting this way. `Escape` stays on every id and email, so ids with reserved characters should still form a single path segment. The empty-folder-id guard still returns its error before any request is made.

Several list methods take query arguments, including `GetGroupsAsync`, `GetRolesAsync` and `GetSecuritiesAsync`. I need to look at how they build their addresses. If they still go through `Url` with a query string, they should follow the same rule, or `Url` should be reduced to producing relative paths. Once nothing calls it with a plain path, it may be removable. I also need to confirm that `GetAsync<T>` and `SendAsync<T>` take the string straight through and do not prepend anything themselves.

The tests build connector settings from a connection string in more than one place. Each copy splits the text into key/value pairs with the same inline expression, once for the service client and once for the desktop client. I will pull that into one shared helper on the test base class. That makes it easy to build clients from variant settings, such as a different server address, without repeating the parsing.

A test should pin down that each touched call reaches the expected path when the server address has a sub-path: user by id, user by email, role, folder, record, attachments, file content and record delete. The request URI should be the base address followed by "api/...", with no missing or doubled segment. A second case should use an id containing characters that need escaping, and confirm the escaped value survives resolution intact.